Two failure paths in the entity cache leave things in a bad state. When a cache build is cancelled or a step throws, the error is swallowed: cancellation is silently ignored and other exceptions are only logged. The business aggregator is still built, so callers get back a cache that is only partly initialized and may stay registered for its context. Separately, sending packets gets a buffer but does not send through it and never releases it. A failed or cancelled build should surface to the caller and leave no half-built cache behind, and the send buffer should be used and released.

In the send path I get a `buffer` result, add it to `ret`, and check for errors, but then I call `Buffer.SendData` instead of sending through the buffer I just obtained, and nothing disposes it. So the buffer leaks on every call, and it leaks even more clearly when the cancellation check right after it throws. I will send through `buffer.value` and dispose it in a finally around both the cancellation check and the send. That way it is released whether the send succeeds, fails, or the token fires. I use `?.` because the value might be null.

In the cache factory, the `OperationCanceledException` catch is empty and the general catch only logs "22222". After either one, the finally unconditionally awaits `BusinessAggregator.GetFactoryAsync` on `ret`. It throws if `ret` is null, and otherwise hands back a partly built cache. I want both catches to tear the cache down and rethrow. The finally then builds the aggregator only when `ret` is non-null and not disposed. I will keep the aggregator in the finally rather than moving it into the try, so the timing log lines still run on every path.

The teardown gets its own helper, because a cache that is partly built may already sit in `_cacheDictionary` under its context guid. The helper removes the entry only if the registered instance is this one. That matters because a concurrent build for the same guid could have put a different instance there, and I must not evict it. A null guid skips the lookup but still disposes. I need to confirm that `ClsCache` exposes `IsDisposed` and that `Dispose` tolerates partial state. Callers that relied on the swallowed exceptions now get them, so I still need to look over those call sites. Tests should check three things: a cancelled build throws and leaves no dictionary entry, a failing step rethrows and leaves no aggregator, and the send buffer is disposed on success, on error and on cancellation.